Several places carry conversions or casts that do nothing. One example is the `as GameObject` after `PhotonNetwork.Instantiate` when spawning cannons in multiplayer. These clutter the code and probably trigger compiler or IDE warnings. The redundant casts should go, with spawning and input behaviour left exactly as they are.

In `CapitalShip`, the multiplayer branch spawns a "Cannon" through `PhotonNetwork.Instantiate` and then applies `as GameObject`. The result is assigned to `can`, which is then used via `GetComponent<Cannon>()`. In the Photon API used here, `PhotonNetwork.Instantiate` probably already returns a `GameObject`, so the `as` does nothing. That also means it never quietly produces null, so dropping it changes nothing at runtime. The single-player branch is different. There, `Instantiate(Resources.Load(...))` returns an `Object`, so its `as GameObject` is genuinely needed and stays.

The same cleanup belongs in `Cannon`, where projectiles are spawned the same way. It also belongs in the joystick input code, where both sides of the `inputType` comparison against `JoystickInputType.Axis` are cast to `int`. Comparing the enum values directly behaves the same. Verification is mostly a clean compile with fewer warnings. A quick multiplayer check should confirm that cannons still spawn, receive `SetupTurret(this.faction)` and fire projectiles. A joystick check should confirm that axis inputs still return false from the button path and give values from the axis path.